The shared test fixture falls short of the new grounds and build-rule tests. Reading the captured log can race with the log handler writing to it. The ward plug-in that real installs carry is not present when the plug-in starts. An inventory screen left open by one test can spill into the next session. The tests need a stable, realistic starting state.

Right now the fixture exposes LogLines as the live list that the ManualLogSource.LineWritten handler appends to under a lock. Tests reading it take no lock, so a log line written mid-enumeration can throw or be missed. I'll keep the list private and lock it in the handler. LogLines becomes a property that copies it under the same lock, so callers get a snapshot and no longer hold a reference that grows under them. Any test that added to LogLines directly would stop affecting the log, which probably needs a look.

The grounds tests use WardIsLove.Util, and the plug-in probably checks at startup whether the ward plug-in is loaded. So I load the WardIsLove assembly before GameLoader.Start, mirroring an install where it is present. NewSession already deletes the data files, reloads HouseholdData and clears GroundsMap. It should also hide InventoryGui.instance, since an open inventory could change how piece placement behaves. A test should check that a fresh session starts with the inventory closed and that logging still reaches LogLines.